Updating a Garvonia SO2 sales order that is not "Internal" (for example, so_type "Sales") fails, because the order path only finds a warehouse for internal transfers. Any non-internal order should be created in the warehouse named by its location field. It should be a regular sales order with its picking lines, so that updates arriving from the ERP go through and can be fulfilled.

Both the register and the update paths set `warehouse` and `targetWarehouse` only when `data.so_type == "Internal"`, looking them up by `from_location` and `to_location`. For every other so_type both stay null. The existing comment warns that the order creation below reads `warehouse.WarehouseId` directly, so a "Sales" order probably hits a null dereference or ends up with no warehouse. The fix is symmetric: in the non-internal branch, resolve `warehouse` from `data.location` using the same active-warehouse filter, and leave `targetWarehouse` null because there is no transfer. I'm not adding a separate null-tolerant path around `WarehouseId`, because a sales order really does belong to a location. The same branch appears in two places, around the first registration and the later update, so both need it. I'll also rewrite the comment to match. If `location` does not match any active warehouse, `warehouse` is still null. That case needs a look at how the rest of the flow reports it.

The test first registers an SO2 with a null so_type, then sends the same ns_soid again with so_type "Sales". It asserts success, and asserts that exactly one a_order with that RefNo exists with DocType 'SalesOrder', IsTransfer 0 and the given WarehouseId, joined through a_picking to a detail line of qty 2.